The device-status and popup-status enum members are now written under different names in different files: Error, FAILED and Fail for failure, OnlineNotLogin and ON_LINE_NO_LOGIN for online-but-not-logged-in. The batch-setting view models should refer to these states by one consistent set of names, so that code stays readable and builds against the shared enums.

This view model adds a detail entry for a device when `deviceModel.Status == DeviceStatus.OnlineNotLogin`. `ShowErrorTips` shows its failure popup with `BatchOperationResultBox.OperationStatus.Error`. In other files the same states appear as ON_LINE_NO_LOGIN, Fail, FAILED, SUCCESS and LOADING. The enums are moving to one PascalCase set: OnlineLogged, OnlineNotLogged, Success, Failed, Loading. So in this file I switch the not-logged-in check to `DeviceStatus.OnlineNotLogged` and the failure popup to `OperationStatus.Failed`. Logic, message text and the detail callback do not change.

I could add obsolete aliases in the enums so the old names keep compiling. I am not doing that, because it would keep the mixed spelling alive. Every caller still has to be found, including the route registration that now uses MonitorHome and ScreenLedConfig. Something to check: if these enums are ever serialized or stored by name, renaming members would break that. The build is the main check here. A small test could also confirm that a device with status OnlineNotLogged is still added to Details.